The JSLibrary back-end compiler in the Vireo target has fallen out of step with the compiler framework it builds against. The framework now calls its override hook by a different name and describes what is compiled with a different type. The compile-signature constructor takes a different set of flags, and the compile state that marks a finished cache entry has been renamed. As things stand, the JSLibrary compiler no longer builds or no longer overrides anything. JS library dependency documents need to compile again under the current framework, with signatures and cache entries that mean what they meant before.

Today the JSLibrary compiler overrides BackEndCompileAsyncCore and takes a SpecAndQName. It builds a CompileSignature from the DFIR root's declaring type and reentrancy, plus flags for RequireVIActive, IsPublic, ThreadAffinity.Any, isEntryPoint false and assertNotAOT true. It then creates a built package from the JSLibraryDependenciesTextBoxNode's dependencies, caches it, and creates a standard cache entry in CompileState.CodeGenerationCompleted. Other reflectors and message types in the codebase are moving their parameters from SpecAndQName to CompileSpecification, so this is a framework-wide rename and not something I can work around locally.

I'll rename the override to CompileCoreAsync and take a CompileSpecification. I'll keep the parameter name specAndQName so the rest of the body stays untouched, and import NationalInstruments.VireoTarget.Compiler for whatever now lives there. The empty dependency list handed to the built package must become an empty CompileSpecification sequence, and the cache-entry state becomes CompileState.Complete.

The signature is the part that needs thought. The new constructor's flags are isYielding, isFunctional, ThreadAffinity, shouldAlwaysInline and mayWantToInline. A JS library dependency has no executable body, so I pick the conservative values: not yielding, not functional, standard thread affinity, and no inlining. The old flags have no direct equivalents to carry over, and I don't want to claim properties the framework might optimise on. Whether ThreadAffinity.Standard matches the old Any probably needs a look at how the framework reads it.

A test should compile a JSLibrary document and check that the cache entry comes back Complete, that its package token resolves to the built package with the declared dependencies, and that the signature carries the declaring type and reentrancy from the DFIR root.